Several detail views fill a lookup editor from an enum list. They repeat the same code to refill it and restore the chosen value whenever the list changes, and each unhooks its list-changed handler by hand on unbind. We want one shared way to do this, with the handler released when the view's bindings are cleared, so views stop duplicating it and cannot leak it.

Today the directories page and the DraroDex events page each set LookUpEdit.Properties.DataSource to the list run through ToLookupEntryList with EnumDisplayNameFormatter. Each subscribes to ListChanged with a private handler that rebuilds the data source and writes the view model's current value back into EditValue. Each also detaches that handler in its unbind method. That is the same pattern copied twice, and the cleanup depends on every view remembering it.

I'll add a generic extension on ControlBindings that takes the LookUpEdit, the BindingList<T> and a Func<T> for the current value. It fills the lookup once at the start and refills it, then re-reads the value, on every change. It registers a DisposeAction that unhooks the handler, so ControlBindings.Clear() releases the list. That ties the subscription's lifetime to the bindings, and no view needs its own unbinding code.

Using a Func rather than a property expression keeps things simple, because the two-way EditValue binding already exists. Both views then drop their handlers and their unhook lines. Tests should check three things: the lookup is filled at bind time, a list change refreshes both the entries and EditValue, and after Clear a list change no longer touches the editor.